Two button handlers in the enterprise-manager form each open a TCP connection to the device on port 12100, send a JSON request and read the reply. The local variable holding the TcpClient is misspelled "clint", and each handler copies the JSON into a throwaway variable just to send it. This is a naming and readability cleanup only. The misspelling should be corrected, the redundant copy dropped, and sending, reading the reply, showing the "设置成功" message and closing the connection must behave exactly as they do now.

Each handler parses strIP into remoteIP and creates a TcpClient named clint. It connects to port 12100, gets a NetworkStream and wraps it in a StreamReader and a StreamWriter. It assigns strJson to sendMsg and writes sendMsg. Then it flushes, loops on sr.Peek() != -1 to build recvString, may show "设置成功", and finally calls clint.Close(). The typo makes the code read like a mistake, and sendMsg adds nothing because it is a straight alias of strJson that is never changed.

I rename clint to client everywhere it is used in both blocks: the declaration, Connect, GetStream and Close. I pass strJson directly to sw.WriteLine. The two handlers are near-identical, and I could pull the connect/send/receive sequence into a shared helper or wrap the client in a using block. Either would change structure and disposal behaviour, though, and this pass should stay a pure rename with no behaviour change. Those ideas can come later on their own. Both variables are locals, so nothing outside these methods refers to them. I still need to scan the rest of the file for other handlers that declare clint or sendMsg the same way, to keep naming consistent. They are separate locals either way, so leaving them would not break the build.

There is no logic to test beyond what exists today. The file should compile, and a manual check against a device should show the same JSON going out on port 12100, the same reply handling and the same success message. If a test harness existed, it would pin down that the bytes written to the stream still equal strJson followed by a newline.